On a machine whose culture writes decimals with a comma, loading a .rec game record reads the per-move seconds, such as "1.0", wrongly or fails outright. Records are always written with a dot, so reading them must not depend on the user's regional settings.

When OpenFile loads a .rec file, it turns the captured time group into a TimeSpan with Convert.ToDouble, which parses using the current culture. Under a culture whose decimal separator is a comma, "1.0" does not come out as one second, so the replayed times are wrong or the load breaks. The record format is fixed to a dot, so I parse the seconds with CultureInfo.InvariantCulture. I am not tweaking the regex or replacing characters, because those would still leave the result tied to the user's locale. While I am in LoadRecFile I also wrap the StreamReader in a using declaration so the file gets closed.

The existing RecordIsReplayedAndAnswered test should pin this down. I set CurrentCulture to a writable invariant-based culture whose NumberDecimalSeparator is ",", run the replay, then restore the saved culture. The test then asserts that "7. i6 1s" still appears, which shows the seconds were read correctly under the comma culture.